The balloon ball class no longer builds against the current game framework. Its debug line drawing refers to `debugDraw` as if the class inherited it, and that name no longer resolves there. Its wall-bounce code passes the collision result's hit object straight into `HitWallEffects`, which expects a `PigGameObj`. The compiler rejects that argument. The whole project is blocked until this file compiles again. I want the balloon ball to build, and to behave exactly as before: the same forward and angled wall probes, bounce effects, and colour-coded tether debug lines.

The balloon ball runs three line probes against walls: one straight along `forwardVec` and two rotated by plus and minus `deltaAngle`. Each probe draws a debug line and then asks the current level whether the line hits a wall. If the line starts inside a wall, it calls `TestWallsStartInside`. Otherwise it calls `HitWallEffects` with the hit position, normal and object from `CollHelp.finalCollHit`, and then `HitWallBounce`. Separately, when there is a tethered object at a positive position, it draws a line to it. The colour of that line depends on `ownerDist`, through the `PIG_CLOSE`, `CHAIN_TOWARDS`, `CHAIN_PULLING`, `TENSION_TOWARDS` and `TENSION_PULLING` cases.

There are two compile errors, and both come from the class not matching the shape of the framework. The bare `debugDraw` calls do not resolve. The drawer is reached elsewhere as `PigGameBase.debugDraw`, and other classes such as the alligator mouth already use that qualified form. The `gameObj` field on the collision hit is evidently typed as something broader than `PigGameObj`, probably a base game-object type. `HitWallEffects` takes a `PigGameObj`, so an implicit conversion is not allowed. `LevelObj` hits the same mismatch when it returns `CollHelp.resultCollHit.gameObj`, and `TiePearlBall` hits it in its identical wall-probe code.

I see a few ways to fix this. I could widen the `gameObj` field's type in the collision helper, widen the `HitWallEffects` parameter, or add an inherited `debugDraw` shortcut on a base class. Each of those reaches into shared code that many other classes depend on, and the sibling fixes already chose the local route. So I will qualify every `debugDraw` use with `PigGameBase` and cast the hit object to `PigGameObj` at each of the three `HitWallEffects` call sites. This keeps the balloon ball consistent with `TiePearlBall` and `LevelObj`, and it leaves all shared signatures alone.

The cast is an explicit reference conversion. A null `gameObj` passes through as null, so nothing changes there compared with before. If a wall hit ever reported an object that is not a `PigGameObj`, the cast would throw where it used to be a type error. Walls found by `BallLineHitWallObjs` are almost certainly `PigGameObj` subclasses, but I still want to check what can populate `finalCollHit.gameObj` before relying on that. The qualified `debugDraw` calls keep the same arguments and colours: the blue-ish `0.5f, 0.5f, 1f` for probes, and the five distinct tether colours. Debug output therefore looks the same.

The same mismatch probably shows up anywhere else that reads `gameObj` off a collision hit or uses the unqualified drawer. Other ball and wall classes need a look, beyond the ones already being fixed alongside this one. The rotation of `scrapVec1` and the order of the three probes should stay untouched, because the bounce behaviour depends on them.

A test should confirm that the project compiles. Beyond that, it should check that a balloon ball driven into a wall still triggers `HitWallEffects` with the struck wall object and then bounces. It should also check that a ball starting inside a wall still goes through `TestWallsStartInside`. With debug drawing on, the tether line should still appear in the colour for each `ownerDist` state, and it should not appear when the tethered object sits at a non-positive coordinate.